The test suite creates its throwaway user environment in three separate ways: a tray-only user, Outlook with the add-in loaded, and a sync job that has Outlook folders. Each lives in its own test namespace, so tests in other areas have to import those namespaces to borrow them. We want one consistent way to set up a test user, so tests read the same and setup changes happen in a single place.

The settings tests currently wrap each case in `using (new TrayUser())` or `using (var user = new TrayUser())`. They rely on `Controller.SettingsFile` pointing into a scratch location and on `user.Dir` for the backup and restore cases. Elsewhere, tray tests start Outlook with the add-in through `OutlookWithAddin` from the Addin test namespace, and the Todoist and Google Notes tests use `SyncJob` from the Todoist namespace. Because of this, the Evernote, SimpleNote and Google Notes tests carry `using` directives into other test namespaces. I'm folding all three into one disposable `OutlookUser` that can be told whether to start Outlook and whether to load the add-in. I'm not keeping the three as thin wrappers, because one type with named arguments shows the intent at each call site without any cross-namespace imports.

In this file every case is pure settings or tray-settings work that never touches Outlook, so each becomes `new OutlookUser(outlook: false)`. The combined type has to keep exposing `Dir` and must still redirect `Controller.SettingsFile` the way `TrayUser` did. Otherwise the backup, restore and "other.dat" cases would write to the wrong place. The sync-process tests lose their private `NoOutlook` accessor and switch to the real `OutlookAccessor` while Outlook is off. The add-in sync test that depended on that accessor is probably better covered by the job-level tests. The Gmail test should also get its mapping from the Gmail folder itself. The existing assertions stay as the check that behaviour hasn't moved.